In the answer-send button handler, two local variables have misleading names. The string that holds the result of getEqualsChk is called chkFilefer, which is unclear and does not match the method it comes from. The FrmAnsSendMultiSub instance is called tmTopMessage, which reads like a message string rather than a form. Anyone maintaining the duplicate-file check and the send flow has to stop and work out what these hold. Please give both variables names that say what they are, with no change to behaviour, messages or dialog flow.

The handler logs the button press and walks tmpList. For each entry it calls getEqualsChk, which returns a status string and passes out a size and a date. An empty result is skipped. A result of "2" adds the file name and its byte size to popMessage and increments ansFileChk. If no files match, the handler builds a FrmAnsSendMultiSub, hides it, calls ServerFileSend and closes it. Otherwise it shows the form modally and disposes it. The status string is stored in chkFilefer, a name whose meaning is unclear. The form is stored in tmTopMessage, which sits next to the real topMessage string and suggests it is one more message. That is the readability problem.

I'll rename chkFilefer to equalsChk so it matches getEqualsChk, and tmTopMessage to frmMultiSub so it clearly names an instance of FrmAnsSendMultiSub. I considered reusing topMessage or a generic name like form. I rejected both: topMessage is already a real string passed into the constructor, and a generic name says nothing about which sub-form this is. Both variables are locals declared in this method, so every use is inside it. I have to rename the declaration, the comparisons against "" and "2", the construction in both branches, and the Hide, ServerFileSend, Close, ShowDialog and Dispose calls. Nothing outside the method needs touching, though I'll quickly check there is no identically named field these locals might have been shadowing.

A test only has to confirm that behaviour is unchanged. With no duplicates, the hidden-form path runs and its ServerFileSend result becomes dResult. With at least one "2" status, the modal dialog's result is used, and popMessage still lists each file with its size followed by the duplicate note. The build compiling cleanly is the main check, since a missed rename would show up as an undefined identifier.